Nothing checks that a saved .tksx file carries a correct content checksum. A file could be written with a stale or wrong `checksumSha256` value and nobody would notice. Other readers rely on that stamp to spot modified or corrupted stores, so saving should be pinned to always produce a stamp that matches the bytes on disk.

The session tests cover the folder, task and chunk round-trips, but none of them looks at the checksum a flushed file carries. As I understand the format, the stamp is the SHA-256 of the whole file taken while the `checksumSha256` field still holds the all-zero dirty marker, and the real hash is then written into that slot. So the test can open a session on a temp path, create a subfolder with a task, flush and dispose. It then reads the raw bytes, finds the 64 hex characters after `checksumSha256="` and puts '0' back over them. Hashing that buffer must give the stored value, using uppercase hex with the dashes stripped from `BitConverter.ToString`. I read the bytes instead of going back through a session so that nothing rewrites or normalises the stamp on the way in.

While I'm in here I also need to touch the code that reverses byte arrays for the headers-marker search and for chunk name and id conversion. With newer compilers, `array.Reverse()` can probably bind to the in-place span overload, which returns void, and then the `.ToArray()` after it no longer builds. Calling `Enumerable.Reverse(...)` explicitly keeps the LINQ copy and the same byte order.